The screen-switching test in the game tests starts the built host in its own way. It hardcodes the target framework, does not quote the host path, puts save data in the system temp folder, and never disposes the process. The start tests already run the host more carefully. Both test classes should start the host one shared, reliable way, so that fixes and path changes happen in one place.

Right now `EachScreenClosesTheOneBefore` builds the host path by hand. It takes the test assembly's folder, reads the configuration from the parent folder name, and hardcodes "net10.0". It passes that path to dotnet without quotes, so a checkout path with spaces would break. It makes its save folder with `Directory.CreateTempSubdirectory`, outside the test output, and starts the `Process` without a `using`. Meanwhile `StartTests` has private helpers (`HostDll`, `NewSaveFolder`, `Host`, `Run`) that take the framework from `AppContext.BaseDirectory`, quote the path, keep saves under the test output, and dispose the process. I'll move those helpers as they are into a shared static class, `HostRun`. `StartTests` can then use them through `using static HostRun`, and the game test calls `HostRun.Run` with a fresh save folder. I'm not patching the game test in place, because that would keep two copies that drift apart.

One timing detail matters. `Run` always starts the script with "wait 4" and ends it with "quit". So the game test's first command becomes "wait 1", which keeps the old total wait of 5 before the play click. The test still splits the output on "> show" and checks `shown[1]` for the stage text and the board. That split should still give the same sections. The `System.Diagnostics` imports can go from both test files.